When motest is installed without its automaton plugin, running a test reports the raw loader failure as a usage error. It should report the installation message, "Could not load component, check your motest installation.", so users know to fix their install instead of their arguments.

Right now the body of the run wraps Controller.Start in a catch of every Exception and passes e.Message to UsageError. The existing comment even admits that this means MissingComponentException never reaches the handler in Main. So a missing plugin shows up as a usage complaint with whatever the loader's message happened to be. I want to keep the catch-all for genuine input and test failures. The fix is to let MissingComponentException through with an exception filter rather than adding a rethrowing catch block. I'll update the comment so it says Main's installation handler reports this case. I'm assuming Main already produces the "check your motest installation" text, which I should confirm.

For the test, I need a fake installation. I'll copy only motest.exe and Modest.Language.dll into the temp folder and run the copied exe. Then I'll assert on the installation error. MONO_PATH should point at the build directory so the other assemblies still resolve. That way only the plugin lookup beside the exe fails. Run also needs a replaceable exe path.